When a user picks a document whose name matches one already copied into the app's cache, and the new file is shorter, the stored copy keeps trailing bytes from the old file. The result is a corrupted attachment. Picking a file should always leave an exact copy of that file.

FilesHelper.CopyToSafePathAsync copies the picked FileResult to a path built from FileSystem.CacheDirectory and the file's own name. It opens the target with File.OpenWrite, which does not truncate. So when a file of the same name is already there and is longer, the copy overwrites only its first bytes and the old tail stays behind. That tail is then sent as part of the attachment. Deleting the file first, or setting the stream length after the copy, would also fix it. Opening with File.Create is simpler: it creates or truncates in one step, so the existing copy-then-return flow stays as it is. I'll update the comment to say the file is now truncated on open.

The test should copy a longer document named note.pdf from one temp folder, then copy a shorter note.pdf from another. Both land on the same cache path, so the test can assert that the returned file reads back exactly "short".